Today the game registers only the Splash and Menu scenes. It has no map scenes, no prefabs that scripts load by name, and no menu scripts with their fields filled in. Loading a match, a single map or the tutorial therefore finds nothing, and menu scripts run without their data. These scenes, prefabs and scripts should all be registered at startup.

Right now Scenes.Register registers only scene 0 "Splash" and scene 1 "Menu", and Menu ends after Showroom and SpinWheel. Scripts that load a room-row prefab or the room controller by name find nothing registered. Scene indices beyond 1 don't exist either. The class is a single static class, and putting maps, prefabs and menu scripts all in it would make it huge. So I'm making it partial and splitting the work into separate files. Register calls RegisterMaps, registers "RoomRow", and calls Prefabs. Menu ends by calling MenuScripts(ui).

Order matters here. RegisterMaps numbers scenes from index 2 on, so it must run after Splash and Menu take 0 and 1. The prefabs must be registered before Menu builds, because MenuScripts reads Engine.Prefab("_RoomController") and Engine.Prefab("RoomRow"). The RoomRow builder itself still needs checking. A test should pin down the scene indices and names, and check that the menu's prefab references come back non-null.